Two gaps in the operator and rights handling need fixing. First, "remember password" only lasts while the app is running. After a restart, picking an operator on the login screen no longer fills in the password that was saved, so the checkbox is effectively useless. Saved passwords should be kept on the device and survive a restart.

Second, the rights editor lists menu screens but none of the business permissions, such as changing sale prices, viewing cost profit, or approving documents. An administrator cannot grant these. Each one should appear there, be grantable, and be saved with its server right ID.

Today `OperatorPasses` is a plain auto-property on the singleton, so it lives only in memory and is gone on restart. The home-tile setting already persists through `Base_GlobalSet._instant` under a string key. The least surprising fix is to use that same store for the remembered passwords. I'll give them their own key and serialize the collection to JSON with Newtonsoft. The getter deserializes from the stored string and the setter serializes the whole collection back. Adding a separate file format or a server round-trip would be heavier than this device-local need calls for.

That choice has consequences I need to chase. Every read of the property now returns a fresh collection, so code that gets `OperatorPasses` and calls Add or Remove on it will no longer persist anything. The login code that records a password probably needs to change to take the collection, modify it, and assign it back. I still need to look at those callers. When nothing has been saved, the stored default is an empty string. Deserializing that probably yields null, not an empty collection, so callers that enumerate or search the result must cope with null.

For the rights, `AllMenuButtonRight` only holds entries built by `菜单`, all flagged as 菜单. The rights view model's `List_业务` is probably filtered on `MenuButton_菜单或业务.业务`, so it has nothing to show. I'll add a small `业务` factory alongside `菜单` that sets only the id, the title, the 业务 flag and `ServiceRightID`, since these entries open no screen and have no view model or button group. Then I'll register the eleven permissions, such as 进价利润查看权 mapped to 304. I'm giving them ids 51 to 61. I should confirm these don't clash with any menu entry's id, because lookups such as the home-tile selection find entries by `MenubuttonRightID`. I also need to check that home-screen and menu code tolerate entries with no `ViewModel`.

Tests should pin both behaviours. For passwords: sign in with remember checked, then simulate a restart by resetting the singleton's fields and recreating `Base_GlobalSet._instant`, while leaving the stored values intact. After that, selecting 营业员 in the picker should put "123" into the password entry. For rights: in both rights-editing flows, tick 进价利润查看权 in `List_业务`, save, and assert the operator then holds server right 304, alongside the existing checks on 329 and 242.